Several local variables and parameters in the movie database helpers have names that misdescribe what they hold. Examples are a list of item ids called renamedFilenameList, an episode number called date, a row id called idx or rowIdx, and a completion state called category. Similar misleading names appear in the bootstrap, error-reporting and item-grid code. Reading these methods means mentally translating every name, which slows review and invites mistakes when the status and registration logic is touched. The names should say what the values are, and behaviour must not change at all.

In the movie database class, several names no longer match their values. RegisterFile takes registSrcList, but the list holds keys built from FileSize, Episode and Duration. The method checks for a key with Contains and adds the new key after registDb. In the status-update code on the main grid, the integer parsed from column 0 is an item id, yet it is called idx. In the sub-grid variant the boxed long in the Tag of column 0 is a series id, yet it is called rowIdx. The ids returned by SelectSeriesItemIds go into renamedFilenameList, and each loop variable is called rename. ExtractEpisodeNumber stores the number it finds in date and splits into fileNameSpritArray. NormalizeTitle takes a parameter called path that is really a name. AddLogEntry takes whereSentence, which is the search text. Both watch-status methods take category when the type is CompletionState.

The cause is just accumulated naming drift, and it is not a functional problem. The fix is purely local renames. The names I pick follow the existing comments: "Grid column 0 holds the id", "keeps the series id", "Every item in the series". So id, seriesId, itemIds and itemId, plus registeredKeys, number, fileNameSplitArray, name, query and state. I am not extracting the repeated foreach-over-itemIds blocks into a helper or otherwise reshaping the switch, even though the duplication invites it. Doing so would mix a behavioural refactor into what should be a reviewable rename. For the same reason I leave expressions alone, including (long)idx becoming (long)id, the int.Parse, and the casts of the Tag.

The renamed parameters are all on public static methods. C# callers using positional arguments are unaffected. Any caller that uses a named argument such as category: or whereSentence: would stop compiling, so I need to search the project for named-argument uses before settling on this. The XML doc param tags must be renamed in step, or the documentation warnings will flag a mismatch.

The same drift exists in related files, so I am renaming there too. In Bootstrapper the XmlSerializer is called setting, which is confusing next to tmpSetting, so it becomes xml. In ErrorReporter a Bootstrapper instance is called util in two places, and it becomes bootstrapper. In ItemGridController2 the shared right-aligned view is called cell while the code is also full of Cell objects, so it becomes rightAlignView. The tooltip controller called ttt becomes toolTip. The comment there already notes that one view instance is shared by the size and count cells, and the rename keeps that sharing intact.

The edge cases are shadowing and collisions. In UpdateWatchStatus and the sub-grid method, nothing else in scope is called seriesId. In ExtractEpisodeNumber, number must not collide with anything, and filter and targetStr stay as they are. In ItemGridController2 I have to check that toolTip and rightAlignView do not clash with members of SourceGridController. In the main-grid status method, id must not hide a field. The compiler would catch a hide within the method, but a field hidden by a local would silently compile, so I still need to check for it.

Tests should confirm that nothing observable moved. RegisterFile should still skip a path whose key is already present and still append the key after inserting. ExtractEpisodeNumber should still return the last numeric token with leading zeros trimmed, so "05" gives "5" and "00" gives "0", and null when nothing is found. The status updates should still touch every item id in a series. Beyond these, a clean build with no new warnings is the main check.